In the kicking mini-game with two players, the turn does not pass to the other player after a kick, and the game never ends. Kicking should run five attempts per player, alternating. The banner should read "Player One Attempt One", then "Player Two Attempt One", and so on. The scores should stay visible until each kick, and everyone's scores should show after each round. The fifth round should end the game. After that, pressing "p" and kicking again should start a fresh game with the same players, without errors.

Today, KickingManager scores a kick in CheckScore and calls AddScore, and nothing follows. The next player's ball never comes, the round-end scores never appear, and the game never finishes. StartMiniGame also calls AttemptStarted every time a ball is set up. The AddScore documentation now says attempts must run 1..5, which probably makes that extra count misplaced. I plan to drop that call. After AddScore, I will schedule NextAction with Invoke using newBallDelay, so the score shows first and then the base controller picks the next player's ball, the score screen or the end. The scene setup makes the series explicit: SeriesOfAttempts with gameEndCondition 4, so the game ends once attempts pass four. That is five kicks each.

Calling NextAction directly would skip the pause on the score, so I delay it. Ending the game needs a reset. I will override GameComplete to clear the players, rebuild them with SetupPlayers and reset currentPlayerIndex, so a new "p" starts cleanly. The distance readout moves onto the ball prefab, and the prefab is registered with the host. Because of that, the single-kick test now reads the distance only after "p" has spawned a ball and time has advanced.

The new two-player test does ten kicks and advances time between them, longer after each second kick to cover the round's score screen. It pins down the ten banner texts in order, checks that scores stay visible before each kick, and expects two lines in allScoresText and ten balls. After one more "p" and a kick, it expects no error in the log and player one's attempts back at 1.